On the module view page, the name, type and value fields filled in when the page opens do not always belong to the module selected in the module dropdown. The fields should always match the selected module, including whether it is treated as a yes/no "Flag" module. Also, when a module's stored values cannot be read (for example a malformed "valid until" date), the page quietly stays editable with half-filled fields and can be saved. Instead, the user should see an "Unable to read module values!" message and be unable to edit or save.

When the dropdown has items, FillTextboxes sets ddlModuleId.SelectedIndex to 0 and then reads name, type and the type "4" check from project.Modules[0]. That assumes position 0 in the collection is the module behind the dropdown's first entry. The dropdown is keyed by module id, so its order probably does not match the collection's. Then the page shows one module's name and type under another module's id, and may show the flag dropdown for a module that is not a flag module, or the reverse. I will look up the module by ddlModuleId.SelectedValue for all three reads, so the dropdown decides which module is shown. I still need to check that the Modules indexer accepts the id string and returns the matching module.

The second problem is in the catch block. It only logs. One case the code already points out is a non-empty tbValidUntilDay shorter than 10 characters, where Substring throws. After that the page is left partly filled and still editable, and saving would write whatever the fields happen to hold. I will call the existing DisablePage, also disable lbSave explicitly because I am not sure DisablePage covers it, and show lblError with language text 455. The comment next to the Substring call then needs to describe this new behaviour. Making the page read-only is better than patching each parse spot, because any unexpected failure ends up in the same safe state.

Tests should use a project whose module order differs from the dropdown order and check that name, type and flag display follow the selected value. A module with a short valid-until string should leave lblError visible, lbSave disabled and the inputs read-only.